The trading form's handlers call helpers whose one-letter names say nothing about what they do. `U` is overloaded: with a string it switches the active pair, with a number it highlights a sell-price cell. `Y` is also overloaded: one version rounds an amount and another parses an exchange response. `H` refreshes the order list. Reading a click handler means chasing each overload to learn its job, and it is easy to confuse the two meanings of `U` or `Y`. Every call site across the form's partial files should use descriptive names, with no change in behaviour.

Today the pair-list handlers for `dy`, `eb`, `dx` and `ea` first clear the other lists' `SelectedIndex` to -1. Each then calls `U` with the chosen item converted to a string. The donation link handlers (`button11_Click`, `markdown4_LinkClicked`, `markdown5_LinkClicked`, `markdown6_LinkClicked`) call `U` with an integer and then call `BuyAtPrice` with a value from the `bl` grid. The cancel path runs `ExecuteNonQuery` on `z` and sends the command through `C`. It then passes the response to `Y` and calls `H`. `BuyAtPrice` uses `Y` twice: once to round `total / price` and once to handle the trade response.

The trouble is the overloading. `U(string)` and `U(int)` do unrelated jobs, and so do `Y(double)` and `Y(string)`. Because C# picks the overload from the argument type, nothing at the call site says which one runs. A reader has to work out the argument's type and then find the matching body.

I'll give the string-handling versions and the integer `U` their own names. Pair selection becomes `SelectPair`. The cell highlight becomes `HighlightSellPrice`. Response parsing becomes `readData`, and the order refresh becomes `setord`. The numeric `Y` stays as it is, because `Y(total / price)` in `BuyAtPrice` and `Y(targetValue / rate)` elsewhere still use it. Renaming every `Y` the same way would mix the two meanings together again.

The other partial files of the form use these same methods. They contain the buy and sell trade code, the cancel loop that calls `H`, the startup code that calls `V` and `M`, and the `ExtraPairs_SelectedIndexChanged` handlers. All of those call sites have to move together or the build breaks. Going to the new names one by one avoids the overload-resolution risk of a blanket rename. The method definitions must be renamed to match, and reflection or designer wiring that refers to these names by string still needs checking. Names such as `readData` and `setord` follow their own casing, but that is a naming choice, not a behaviour change. Argument values, call order, and the grid cells read by the donation handlers all stay exactly as they are.

A test should confirm that nothing observable changes. Selecting an item in any of the four pair lists should clear the other three and switch to that pair. Each donation link should highlight the same column index it did before and buy at the same grid value. A cancel should still parse the response and then refresh the order grid. I'd also check that `BuyAtPrice` still rounds the amount through the numeric `Y` before formatting it to eight decimal places.